In the weather update button handler, the local variable that holds the full address of the weather page is named as if it held a number. Anyone reading or changing the request code, or the resume-on-error path that saves and restores locals, is likely to misread what that value is. I want it named for what it holds, with the handler's behaviour left exactly as it is: same request, same retry and offline message.

In _buttweaupdate_click, var_number is set by joining the weather site's base address, var_weavargs, var_weaurl and ".html". That string is passed straight to HTTP.WebRequest. No numeric use of it appears anywhere in the handler, so the name is wrong, and next to var_weaurl it is easy to confuse the two. I will rename it to var_url. A comment is a weaker fix, because the name also shows up in the save and restore code, and a reader of those spots would still have to trace it back.

The rename has to touch every place the name is used, and the resume mechanism is the part to watch. On error the catch block stores the locals as var_weavargs, var_weaurl, var_html and then this value at index 3. The restore block at the top reads it back from localVars[3]. I will keep the array order and the indices exactly as they are, so a retry rebuilds the same state. The retry itself only happens if err is greater than 0. The recursive call relies on that flag being 1 so it shows the offline message and does not recurse again, and none of this logic changes. Because this is purely a rename, the check is that the code compiles and behaves the same. The request should go to the same composed address, and a failed request should still take the single retry that shows the offline message.